Charting an Azure federation fails when the query returns no members. Opening the federation chart on an empty result throws, so no chart appears at all. An empty federation should show an empty chart without an error, and a test should guard this.

The chart control sets up the X axis before its loop assigns ToChart, and at that point it reads the value Init left on the last member, m_list[m_list.Count - 1]. When the federation query returns no rows, the list is empty, Count - 1 is -1, and indexing throws. I don't need to change how Init or the loop treat empty data. The serialized maximum is overwritten straight after by MaxValue = MAX_TO, so skipping it when there is no last member keeps the axis range as it already is. The check needs only Count > 0. MinValueSerializable "0" and MAX_TO still apply in that case.

I would rather guard that one read than return early from Init. The rest of the setup should still run so that the chart is valid and empty. Other places that index m_list probably need a look too. The test builds the control, calls Init with a new empty FastTable, and disposes it. That pins down "no exception" for the case of no members.